When the zoom tool is selected, releasing the mouse over a view does nothing. A left click should zoom in one level around the clicked point. A left drag should fit the view to the dragged box. A right click should zoom out one level around the point. Without this, the tool cannot be used to navigate the view.

The tool already tracks press state in mLButtonDown and mRButtonDown, and it keeps a marquee that is probably created on left press and updated on drag. Nothing acts on release, so the view never changes. I am adding a mouse-up handler. It leaves early if the tool isn't selected or the sender panel isn't in mTargets, then gets that target's ViewController_t. On a left release it clears the flag and finalises the marquee at e.Location. It reads the box and disposes the marquee before zooming, so the overlay doesn't linger over a redrawn view. On a right release it clears its flag and zooms out at the point.

Deciding click versus drag is the delicate part. I use SystemInformation.DragSize rather than a hard-coded pixel count, and treat the release as a click only when both width and height are below it. A thin but long drag still counts as a box. The controller needs new ZoomAt and ZoomToBox methods. ZoomAt pans the point to the centre, then zooms one step. Both do nothing when the controller is disabled. The handler must also be hooked up in RegisterHandlers, which still needs checking. Tests should pin the DragSize threshold and that the marquee is gone after release.